When a coupon that gives out codes up front is saved again in the admin coupon edit page, a whole new batch of codes is generated on top of the existing ones. Saving with the same count should leave the codes as they are. Raising the count should add only the missing codes.

In the coupon edit page's save handler, when IsOut's selected value is "2", it calls CreatCouponByCount(coupon.CouponCount, couponid). The call is unconditional, so every save produces CouponCount more rows in SSF_CouponList for that coupon. A coupon saved twice with a count of 3 ends up with 6 codes. The fix is to pass only the difference: the count minus the number of rows SSF_CouponListManager.GetCouponListByCouId already returns for this coupon. I prefer this to skipping generation whenever any codes exist, because a raised count must still be honoured. Lowering the count gives a negative difference. I still need to check that CreatCouponByCount does nothing for zero or negative values, and the change deletes no extra codes.

The existing edit test already checks that IsOut is locked once codes exist. I'll extend it: click imgUpdate with nothing changed and assert the count stays at 3, then set CouponCount to 5, save, and assert exactly 5 rows.